Our model service classes reach the shared database helper through a patchwork of differently named read methods. This file uses Utils.GetList for its ShareType and AssessmentType list queries. Other files use Utils.ExecuteSQLReturnSqlReader, and others still use Utils.VOracle, which is misleading because it hands back a SqlDataReader. Writes have the same kind of spread. This makes the data access code hard to read and to search. I want every SELECT-returning-reader call here to go through the single canonical read entry point the rest of the services are moving to. Results must stay exactly as they are today.

In this file, each ShareType overload and both AssessmentType overloads build a SQL string and pass it to Utils.GetList. The string comes from the model's ALL(WhereClause, Page, RowsPerPage), sometimes with an extra " AND [FieldName]=value" filter or an OrderBy suffix appended. The parameterless AssessmentType overload hard-codes ALL("",1,25). Each method awaits the SqlDataReader and hands it to the matching DTO mapper. The logic is fine. The issue is naming: the same "run a query, give me a reader" operation is spelled GetList here, ExecuteSQLReturnSqlReader in the land surveyor code and VOracle in the chat bot code. The services are being consolidated so that reads use Utils.V, keyed updates use Utils.K and deletes use Utils.M.

I only swap the helper name and leave every SQL string untouched. That means the appended filter, bracketed field name, invariant-culture formatting and OrderBy concatenation all stay byte-for-byte the same. One alternative is to keep GetList as a thin alias that forwards to V. That would leave two names for one thing, which is the confusion I want gone. Before deleting GetList or the other old names, I still need to confirm that V takes the same single string argument, returns Task<SqlDataReader> and opens the same connection. I also need to search the project for remaining callers. The ChatBotNumbers calls moving off VOracle deserve a check that V targets the same SQL Server database and not a different provider. I am probably right that it does, since both return SqlDataReader.

A test should pin down that each overload still issues the identical SQL text, including the " AND [" + FieldName + "]=" suffix and the OrderBy tail, and that the DTO mapping yields the same lists as before. The default-argument overloads with Page and RowsPerPage of 0 deserve a case. So does the fixed 1/25 paging in the parameterless AssessmentType.